The Heatx block form, along with many other MMForms files, has piled up `using` directives for namespaces it no longer uses. They clutter the file, draw unused-import warnings, and hide which projects the form really depends on. The goal is to drop them while leaving behaviour unchanged.

The Heatx form file imports several namespaces it probably never touches. These are BelneLia.LanroVex.MMForms.Utils and its Fields sub-namespace, the CM alias for CommonDefines, and Belnelia.ExchangerDesign.Infrastructure.Controls and .Utils. It still needs the MMControls, CxsViewModel (with the CV alias), Localization and Belnelia.ExchangerDesign.Infrastructure imports, so those stay. Unused directives don't change the compiled output. They do add noise, and they may tie the file to assemblies it doesn't need.

The catch with pruning usings is that a type or extension method can resolve silently through one of them. So I'm not guessing. I'll rely on the IDE's unused-using analysis and then rebuild. Any use of a CM. prefix would break at once, so I'll search the file for it. The same cleanup runs across many sibling forms in this pass. One of them needs a real fix: its AzeoGUIGlobals alias has to point at the DataHelper namespace. The test that matters is simply that the whole solution builds and the forms load as before.